The alliance update message in the Alliance.General protobuf namespace no longer builds. It refers to the alliance and alliance member message types as if they lived under Alliance.General, but they are defined one level up, in the Alliance namespace. Every serialize and deserialize path for the updated alliance, joined member, old leader and updated member fields is affected. The message should point at the types where they actually live, so the project compiles again and these fields round-trip on the wire exactly as before. Related type references elsewhere are being realigned at the same time.

This message class sits in Com.Elroria.Millennium.Protobuf.Alliance.General. It reads and writes several nested messages. UpdatedAlliance uses key 10. MemberJoined, OldAllianceLeader and UpdatedMember use keys 26, 50 and 58. All three deserialize loops and the serializer call DeserializeLengthDelimited or Serialize on global::Com.Elroria.Millennium.Protobuf.Alliance.General.Alliance and ...Alliance.General.AllianceMember. Those types are declared in Com.Elroria.Millennium.Protobuf.Alliance, not in the General sub-namespace, so none of these fully qualified names resolve and the file fails to compile.

The problem is purely one of where the types live. The wire handling is right as written. Key bytes, the null check before deserializing, and the merge into an existing instance all stay the same. So does the length-prefixed write through msField, where SetLength(0) runs before each nested Serialize. Only the type path in each call needs to change, to global::Com.Elroria.Millennium.Protobuf.Alliance.Alliance and global::Com.Elroria.Millennium.Protobuf.Alliance.AllianceMember. The encoded bytes do not move, so existing clients and servers see no difference.

A shorter fix looks tempting: drop the qualification, or add a using directive and write Alliance and AllianceMember bare. I don't want that here. Inside a namespace whose path contains a segment called Alliance, a bare Alliance can bind to the namespace rather than the message class. That gives confusing errors or the wrong binding. The file already spells every reference as a global:: path, Helps for instance goes through ...Alliance.Help.AllianceHelp. Keeping the same fully qualified form is consistent and removes any ambiguity. It also matches how the neighbouring files are being fixed. RalliesTargetingMembers is moving into Alliance.General. ErrorMessage is now referenced from the Protobuf root and WishedItem from Alliance.Catalog, each by its full path.

I have to update every occurrence, not just the first. That covers both branches of each null check in all three deserialize methods, plus the serializer. Missing the "existing instance" branch in one method would still break the build. The field declarations for UpdatedAlliance, MemberJoined, OldAllianceLeader and UpdatedMember probably carry the same wrong path and need the same correction. MemberLeaved at key 34 and whatever is read at key 42 still need a look, to confirm which types they use and whether those types also live in the parent namespace. Other files that refer to Alliance.General.Alliance or Alliance.General.AllianceMember probably need the same fix too.

I want to be careful about edge cases around merging. When UpdatedAlliance already holds a value, the later bytes overwrite only the sub-fields they contain, and the other sub-fields keep their earlier values. That behaviour comes from the nested type's DeserializeLengthDelimited(stream, instance) overload. The parent-namespace type must offer both that overload and the single-argument one, which is worth confirming. The Helps list still appends on each key 66, and the negative-id handling for DisbandedAllianceId is unchanged.

For tests, the first requirement is that the project builds. Beyond that, I want a round-trip test. It should set UpdatedAlliance, MemberJoined, OldAllianceLeader and UpdatedMember, serialize the message, deserialize it through each entry point, and check that every nested field survives. A second test should deserialize into an instance that already has UpdatedAlliance and UpdatedMember set, and confirm that the sub-fields absent from the bytes are kept. A third should compare the serialized bytes against a known encoding, to show the keys and length prefixes did not shift.